The shell tests cover signing in and the tab bar, but nothing exercises the journey a copier actually takes: opening a trader's profile from the discover feed, seeing that trader's backend stats, copying the trader from the profile header, and later changing that copy's settings. Nothing checks either that settings can open the account information page showing the copier's connected account. We want an end-to-end test that drives this through the real UI against a running server and confirms the copy is created and its update reaches the backend, so regressions in these screens surface.

The test class already starts an in-process server with StartServer, registers users through Register, launches the app with Launch and drives it with text commands such as "tap" and "tab", waiting on the rendered screen or current page with Until. What it lacks is a scenario that spans two users: a trader whose stats come from the backend, and a copier who finds and copies that trader. I want to build that scenario inside the existing harness rather than add a separate fixture, because the sign-in and launch plumbing is already proven here.

Setting up the trader needs several authenticated API calls: mark the profile as a mentor, assign an execution account, create a public group and post a trade message with a realised PnL of 42.5 so the profile has a number to show. The copier then needs a risk profile form, a risk profile value and a copier connection with an MT5 server, username 60002 and a currency. Each of those is a bearer-authenticated request with an optional JSON body, so I'll write one small helper, Send, that builds the request, sets the Authorization header and calls EnsureSuccessStatusCode. Failing straight away on a bad status keeps setup errors from showing up later as confusing UI timeouts.

One trap is caching. The discover feed is probably held in the Akavache blob cache for about a minute, so an earlier test in the same run could leave a feed without Tom Trader. Before launching I invalidate the whole cache through the container's IObjectBlobCache, guarded by a null check on UnityIOC.Container because the container may not exist yet if no earlier test launched the app. I also call SignOut before launching, and again in the finally block, so no session leaks either way.

In the UI I wait for a visible "Tom Trader" label, tap it, and wait for ProfileView to show a formatted span reading "42.50". That proves the stats come from the backend and the formatting to two decimals. The copy button matches on text "Copy_Text" and the edit button on "EditCopy_Text", which looks like untranslated resource keys in the test environment. After confirming, I expect a "*** Success" dialog and a return to DiscoverView. Reopening the profile should then offer the edit button rather than the copy button, which is the real check that the copy exists. On UpdateAutoCopyView I pick a fixed trade size, confirm, and wait for "*** Copy Updated".

A UI message alone doesn't prove the backend changed, so after the update I fetch the copier's signal provider record for the trader by looking up the copier's id by username, and assert that TradeSizeType is "Fixed". Finally I switch to the fourth tab, open settings, then account information, and wait for a label reading "60002". That ties the copier connection created during setup to what the page shows.

Visual tree checks run through OnMain because MAUI elements must be read on the UI thread. Where only the page type matters I use CurrentPage directly. The finally block sends "quit" and joins the phone thread with a timeout so a failed step cannot hang the suite. Unique phone numbers, ending in 263 and 264, keep this test from colliding with other registrations.